When a cup final is decided, the winner and finalist trophies are recorded with the team's own id in the coach slot instead of the coach's id. Coach trophy records come out wrong. Each cup trophy should credit the coach of the team concerned.

After a cup final, the code records two trophies through Trophée_SVC.AjouterUnNouveauTrophe. The winner gets rank eVainqueur and the loser gets eFinaliste, both with eVictoire and eCoupe. The last argument should be the coach, but today it is the team id again (victorieux or défaite). Any lookup of a coach's honours probably resolves that value as a coach id, so it either misses or credits an unrelated coach. The fix is to pass the coach of each team instead, using Coachs.Coachs_SVC.RechercherCoachIdEquipe on victorieux and on défaite.

I resolve the coach through the existing service rather than reading it from the reader row, because the query here is about the match, not the coaches. One thing to check is what RechercherCoachIdEquipe returns when a team has no coach, and whether AjouterUnNouveauTrophe accepts that value. Other calls to AjouterUnNouveauTrophe, such as league trophies, should probably be checked for the same mistake. A test should decide a final and assert that the stored coach id on each trophy equals that team's current coach.